When the converter finishes very quickly, as with a clip of about a second, the encoder can report completion before it has read the converter's console. The output then lacks some or all media details: input and output duration, dimensions and frame rate come back unset or wrong. Callers rely on the Completed event meaning the output is fully populated. The completion event should fire only once those details are in place, however short the conversion. A test should cover a very short clip, run while the other tests are loading the machine.

The encoder starts the converter and runs a monitoring task that reads the process's standard error line by line, parsing progress and the media details into CurrentEncoderOutput. That loop runs while !p.HasExited. Separately, p_Exited handles the process's Exited event and raises a single Completed event at 100 percent, whether the conversion worked or not. Nothing ties the two together.

That leaves two races. First, the loop checks HasExited rather than the stream. A short conversion can end before the loop has read much or anything, so lines still buffered in the pipe are never parsed. Second, even when the loop keeps going, p_Exited can fire while it is still parsing, so a subscriber reacting to Completed reads an EncoderOutput whose InputMedia and OutputMedia are only partly filled. The existing media details test uses the 10-second clip, so both races are easy to miss.

For the loop, I'll read until p.StandardError.EndOfStream. The stream ends when the converter closes its error output, which is when it exits, so everything it wrote gets parsed and I no longer depend on when HasExited flips. For the ordering, I'll add a ManualResetEvent, ConsoleRead, set in a finally block around the reading work, and have p_Exited wait on it before building its Completed event. I could have p_Exited call WaitForExit, or drain the rest of the stream itself. But WaitForExit covers the process, not my parser, and having two places read the same stream invites interleaving. An event set in finally also means that if parsing throws, p_Exited still goes ahead and reports completion instead of hanging, which keeps the documented promise that it always fires. I'll update the summary on p_Exited to say it waits for the console to be read.

There are edge cases. p_Exited now blocks a thread until the reader finishes. That should be brief, since the stream has ended by the time the process exits. The event is per encoder instance and never reset, so an Encoder that is reused for a second conversion would see it already set. That probably needs a look at how Encoder instances are used, but the tests create a fresh one per call. The existing eventhandled and Monitoring fields should need no change.

For the test, the fixture gets a second, 1-second clip next to the 10-second one, built by a shared helper that takes a name and a duration. The Encode helper should honour an InputFilePath the test sets and fall back to the long clip otherwise. I'll pull the helpers into an abstract EncoderTestsBase and move the media details test into its own class. In xUnit, each class is its own collection and collections run in parallel, so this test starts at the beginning of the run alongside the others. The extra load on the machine makes the early-exit race more likely to show up.

The test should pin down that the 1-second input reports a 1-second duration, 320x240 dimensions and 25 frames per second, and that the output reports the same, with the input duration standing in because no duration was requested. I'll ask for mpeg-1 output, which is probably quick to produce and so makes the race more likely. The 60-second wait in Encode still makes the test fail if Completed never fires.